When a project has no "OutputFolder" attribute, the default output folder resolves to "<ProjectPath>Output". The compiler (006) writes to "output" in lowercase. On case-sensitive file systems the workspace therefore looks in a folder the compiler never creates. The default should name the folder the compiler actually writes.

The OutputFolder getter returns an explicit value first, whether it came from the setter or was cached earlier. Otherwise it makes the relative "OutputFolder" attribute absolute. If the attribute is missing, it caches ProjectPath + "Output" as the default. ProjectPath always ends in a forward slash, so appending directly is correct. The only problem is the casing of the literal, which disagrees with where the compiler writes. I change the literal to "output" rather than adding a case-insensitive lookup or probing the disk. The default is just a string, and it should match the compiler exactly. Explicit values and attribute-derived paths stay as they are.

I also need to update the comment on the getter and the ProjectPath comment, since both describe the appended name. Other places that build or compare against "Output" probably exist in the other files and need a look. A test should pin down that a project without the attribute yields ProjectPath followed by lowercase "output". It should also confirm that an attribute or setter value still wins.